Each backend test class carries its own private helper for pulling primary-key IDs out of a returned DataSet. The slider tests hard-code the "pkID" column and return a list, the channel/drama tests take a column name, and the movie and song tests pick the table by name. These near-identical copies drift apart and make every new test class grow another one. I want one shared way, next to the existing shared test database settings, to read the IDs from a result set by column name. All test classes should use it, and every assertion should keep checking exactly what it checks today.

In the slider tests, GetIDs reads Tables[0] of the DataSet, casts each row's "pkID" to int, and returns a List<int>. The other test classes each have their own variant. One takes the column as a parameter and returns a list. Another returns an int array from a table picked by name with "pkMovieID" fixed. The song version takes both a table name and a column. They all do the same thing: read int IDs in row order from one table. Four private copies with slightly different signatures are just noise, and that is the only reason for this change.

I'll put a single static IDs(DataSet, string column) on TestDb, since every test already reaches for TestDb.strDBConn there. It returns int[] from the first table. I prefer an array to a list because no caller mutates the result. The movie and song helpers already returned arrays, so fewer call sites change shape. I'm dropping the table-name parameter. The slider and channel helpers already used Tables[0]. For the movie and song result sets, I still need to check that the named tables ("MoviesList", "AllMovies", "SearchMovies", "SongsList", "AllSongs") are the first table in their DataSets. If one isn't, the helper would quietly read the wrong rows.

In the slider file, every GetIDs call becomes TestDb.IDs(..., "pkID"). The locals lstIDs, lstTop and lstAll change from List<int> to int[]. The only real API difference is that lstTop.Count becomes lstTop.Length in the "at most 10" check. Contains, DoesNotContain, Take and OrderByDescending all work on arrays. Assert.Equal against Take(...) still compares sequences element by element, so ordering stays checked. The same Count-to-Length change applies to the drama TOP check. The channel tests call ToHashSet on the result, which works on an array too. The private GetIDs and IDs helpers in each class then go away. The direct (int) cast is kept, so an ID column that isn't a boxed int would still throw, just as it does today.

No new test is needed for the helper itself, because the existing tests exercise it. What they must keep pinning down is unchanged. Added IDs appear in the list results and disappear after deletion. TOP previews return at most 10 rows, newest first. ALL and null queries return IDs in descending order. Search results match exactly the expected IDs.